Two station economy bugs. When a barter receipt has an input population, the station's population goes up, when it should be consumed like any other input. Also, when a station registers several consumable items, each item's monthly consume rate comes out larger than it should. Production chains and consumption balance are wrong because of this.

In the barter receipt handling, InputPopulation is passed to AddPopulation unchanged with reason BarterReceiptInputPop, and the comment says its sign in the data decides growth or shrinkage. But it is an input, so it should be taken from the station. A positive value in the data grows the population, which is backwards. I'll negate it at the call site rather than require negative values in the receipt data. That keeps input quantities positive everywhere, and AddPopulation still clamps the result. I'll reword the comment to match. The receipt data probably still needs a check for entries that were written negative to work around the old behaviour.

In the item consumption loop, consumeRatePerMonth is reused as an accumulator. Adding the existing rate for one item changes it, so every later item in the loop starts from an inflated base. I'll use a local per-item copy, add the existing value to that, and store it. Tests should check that a receipt with positive InputPopulation lowers the station population, and that each item in a multi-item set gets its own rate plus only its own prior rate.